The updater still reaches the update server over plain HTTP. The built-in address it reads update.txt from starts with "http://", and the documented update.txt format shows "url=http://..." as the example download address. So a release published the documented way has its download fetched over plain HTTP too. We want both the update.txt check and the update download to use HTTPS, and the format documentation to show an https download address. Version parsing, release notes, MD5 checking and the errors for missing files should keep working as they do now.

UpdateChecker reads its info from the UpdateInfoUrl constant, which is currently an http address under the updates.example down/xiazai/xiezai path. CheckForUpdate parses update.txt into an UpdateInfo with Version, ReleaseDate, DownloadUrl, Md5 and ReleaseNotes. The class comment gives the format example as url=http://..., so anyone writing update.txt from that comment publishes an http download link. DownloadUpdate then fetches whatever DownloadUrl holds. The fix needs two changes: the constant must move to https, and the documented example must show https so the published download link follows.

I considered rewriting an http DownloadUrl to https inside DownloadUpdate. I'm not doing that. It would quietly change an address the server publishes, and it would hide a bad update.txt instead of having it corrected. Changing the constant and the documented format keeps the behaviour explicit. The path, the file name taken from the end of the URL (whole.exe, tampered.exe) and the MD5 comparison do not depend on the scheme.

The tests build their URLs by hand, so they must use the new scheme. The newer-version test should write url=https://... into update.txt and assert that DownloadUrl comes back exactly as written. That pins down that parsing passes the https address through unchanged. The download tests should request https addresses and still check three things: the saved file matches the served content and is named after the last URL segment, a bad MD5 returns null and leaves no file in the temp folder, and a missing file throws WebException. The fake `server` in these tests probably maps request URLs to written files. It still needs a look to confirm that it handles the https scheme the same way, or these tests will fail for the wrong reason.